Compression failures during backup are being silently swallowed. When the background compression of a backup archive fails, or when adding the backup file to a zip hits a streaming error, the job still looks successful. Real failures should surface as errors so that corrupt or missing archives get noticed.

Right now the background thread runs archive.Compress() wrapped in LanguageUtils.IgnoreErrors, so any exception thrown on that thread simply disappears. The surrounding catch for IPWorksZipException never sees it. The result is a job that reports success with a broken archive. Separately, in the other zip path, a ZipException filtered on ArchiveProblemType.ErrorWhileStreaming is caught with an empty body around zip.AddFile, which hides the same kind of failure.

For the thread, I'll capture the exception in a local variable inside the lambda. After the watch loop finishes, I'll rethrow it on the calling thread so the existing catch blocks handle it normally. I keep one exception: if cancellation was requested, a failure is probably just a side effect of aborting, so it should stay quiet rather than be reported as a real error. For the AddFile path, I'll drop the empty filtered catch and let the finally still run cleanup. Rethrowing with "throw compressError" loses the original stack trace; ExceptionDispatchInfo would preserve it, but that is acceptable here.

Tests should cover three cases:
- A failing Compress propagates into the existing error handling.
- A cancelled run with a failing compress stays quiet.
- A streaming ZipException from AddFile now propagates.